The local SQLite schema for this table, which links a plan and a group, cannot hold the group's Cpc-side id, its type, or a free-text memo. Synced group data therefore loses these details. The table should store all three so the information survives locally.

This table definition builds its columns with tb.Fields.Add. It already stores Planuuid, CpcPlanId and GroupID, followed by flags such as IsNew, LocalState and Tag. It has nowhere to put the remote group id, a group type, or a note. I will add three columns next to GroupID: CpcGrpId as LONG, to match how CpcPlanId is typed; GroupType as SMALLINT(2), like the other small enum-style fields; and Memo as TEXT. I am leaving them nullable so that existing rows and inserts that don't supply them keep working.

Two things still need checking. First, whether schema creation runs against existing databases: if a table that already exists is not altered, older files will lack these columns. Second, the model class and the insert and select mapping probably need matching properties. The keyword test helper now sets RepeatTag, which suggests the surrounding models are changing too. A test should insert a group with all three values and read them back unchanged, and should also cover a database created before these columns existed.